In the platform adapter example console, several commands repeat the same setup code. The "hardware" and "mphardware" commands each spell out the identical call that adds a DS1401 hardware platform with optional ip, serial and mac arguments. The "create" and "load" commands each dispose the current platform, add a new example platform to the experiment and create it. The copies can drift apart. Each piece of setup should exist once and be shared, with every command behaving exactly as it does today.

Today the "hardware" entry in the command table calls host.AddHardwarePlatform inline. It passes the name from Arg(args, 0, "name"), PfmPlatformType.DS1401, and args.ElementAtOrDefault(2), (1) and (3), in that order. The "mphardware" command in the other partial file repeats that expression and then calls AddNode("MpSystem") on the result. Create and Load both run Dispose, then host.AddPlatform(new ExamplePlatform(), name), then platform.Create(host.FeatureManager, null). Create keeps the boolean result and Load ignores it.

I'll add a static AddHardware(string[] args) that returns the HardwarePlatform, so mphardware can chain AddNode onto it. I'll also add NewPlatform(string name), which disposes, assigns the static platform field and returns the result of Create. Create then prints that result. Load calls it with "Platform" and can ignore the return value. The field assignment must happen inside the helper, because both callers read platform.PoExperimentName and PoDisplayName afterwards. The argument order needs care: ElementAtOrDefault(2) goes where the serial belongs and (1) where the ip belongs, and that order has to carry over unchanged. A missing optional argument still becomes null.

Other files also add a PlatformSection stream builder and make GridProperties public, probably for tests that build state without going through the console. A test should show that "create X" gives a platform whose display name is X and that Create returns true. It should also show that "hardware" with only a name passes nulls for ip, serial and mac, and that "mphardware" still ends with an MpSystem node.